Report algorithms everywhere cast the result of the base helper Tabl to object[] before assigning it to TOrder, TKumul or Urz. Now that the helper's return type probably already fits these fields, the casts are noise and should go. Output must stay unchanged.

In this file, the fallback assigns Urz from (object[])Tabl("",""), so that Urz[0] and Urz[1] in A91 still index to blank strings when the lookup finds no row. The sort setup assigns TOrder and TKumul from (object[])Tabl(0) before calling SqlSorti("t", TOrder, TKumul). The casts are probably left over from a time when Tabl returned a looser type. If Tabl now returns object[] directly, they are redundant. They also make every call site noisier and inconsistent: one report already writes Tabl(0) with no array cast at all, only a (int) cast on the argument.

I am dropping only the cast and keeping the arguments, so behaviour should not change. Tabl("","") still produces the two-element blank array. Before I rely on that, I still need to check Tabl's declared return type and the types of TOrder, TKumul and Urz. In some reports these fields hold the result as object, and there the outer (object) cast can stay. The same edit goes into every report using this pattern. A test, or simply a compile plus one report run, should confirm identical sort order and that the blank Urz fallback still prints empty fields.